When an admin section is saved with a different pageId, it moves to another page, but the old page's cached section list still shows it. It stays there until that old page is written again. Saving a moved section should drop it from the old page's list right away.

The save method loads the section with GetEntityOrNew and sets its fields, including PageId. It then submits and clears only the cache key built from the AdminSection type name plus the new pageId. The comment already admits the flaw: if the section moved, the old page's list keeps serving it. Once the entity is updated, its PageId no longer tells me the old page, so I have to read s.PageId into a local before the setters run.

Clearing both keys after the submit is the simplest fix. I considered clearing every AdminSection-prefixed key with a prefix sweep, but that is wider than needed. For a new section, the local holds the default PageId, probably 0, and clearing a key ending in zero does no harm. When the page is unchanged, both keys are the same and the second removal does nothing. A test should load the old page's sections as a site, move the section to another page, and check that the old page's list no longer holds it while the new page's list does.